The snapshot method on the icon camera script is hard to read. A texture variable carries a name that suggests an ID. The size vector is declared and then assigned in two steps. The output path is built with nested RuntimeServices.op_Addition calls instead of plain string concatenation. Please tidy this method so it reads as ordinary C#, without changing what it renders or where it saves the file.

TakeSnapshot renders the camera into a 1280 by 800 ARGB32 RenderTexture. When save is true, it reads the pixels into a Texture2D, encodes them as PNG and writes them to persistentDataPath + "/" + filename + ".png". It then destroys the Texture2D and clears cam.targetTexture and RenderTexture.active. That Texture2D is called newSnapId, which is misleading because it holds image data, not an identifier. I'll rename it to snapshot. The size Vector2 is set to default and then immediately reassigned, so I'll collapse that into one initializing declaration. The path comes from three nested RuntimeServices.op_Addition calls. Plain + concatenation on strings gives the same result in C#, so I'll use that.

The aim is zero behavior change. The texture dimensions, formats, ReadPixels rect, PNG encoding, Debug.Log of the data path and the Destroy call all stay as they are. Only the local name and the expression forms change. Once the path no longer uses RuntimeServices, this file may not need its import. That probably warrants a check for other uses before removing anything. A quick check should confirm that saving a snapshot still writes a file at exactly the same path with the same 1280 by 800 content. It should also confirm that calling with save false still only renders and resets the targets.